The CBus broker fails when it runs on Mono under Linux. It creates the topology object through a COM ProgID lookup, and Mono cannot activate COM objects by ProgID. It also builds paths to the CBus directory and its config file with hard-coded backslashes, which Linux does not treat as separators. The broker should initialize its topology, delete the CBus directory and checksum the config file correctly on Mono, while keeping its behaviour on Windows unchanged.

Right now the broker gets its topology from `Activator.CreateInstance(Type.GetTypeFromProgID("PNC.Topology.Topology.7"))` cast to `Topology`. This resolves through the registry, and Mono cannot do that, so the object never gets created. The interop assembly already exposes `TopologyClass`, so constructing it directly avoids the ProgID lookup entirely. I'll keep the old ProgID in a comment so the version the code expects stays on record. The PNIOStartupParameterBroker and the EthernetTopology add-in hit the same problem, and I'm moving them to direct construction in the same way.

The path problem is that `resourcePath + @"\" + cbusDirectory` becomes a single filename on Linux, not a directory plus child. `Directory.Exists` then returns false and the old CBus folder is never deleted. `Checksum.Calculate` gets pointed at a file that doesn't exist. The smallest fix is to build each string as it is now and call `.Replace('\\', Path.DirectorySeparatorChar)` on it. On Windows that does nothing. On Linux it also cleans up any backslashes already inside `resourcePath`. I considered `Path.Combine`, but it would not touch those embedded backslashes. The config writer takes the same approach for `cBusDir`.

Some strings stay untouched: the download-config entries such as `@".\" + cbusDirectory + ...` and the `.set` path in the writer. Those appear to be data written into config entries rather than filesystem paths, though the writer's `downloadConfigFilePath` probably still needs a look. A test should check two things on Linux. First, that an existing CBus directory under `resourcePath` is actually removed. Second, that the checksum is computed from the real config file, which should also exercise topology initialization.